The interface name `IRefnumNativeExecutionJSONSerializerHelper` spells the acronym in all caps, which breaks .NET casing conventions and probably trips the naming analyzers. Rename it to `IRefnumNativeExecutionJsonSerializerHelper`, with every implementer and MEF export updated, so the name reads consistently and the build stays clean.

Today `UdrNativeExecutionHelper` is exported through MEF as `IRefnumNativeExecutionJSONSerializerHelper`, `UdrNativeExecutionHelper` and `IRefnumNativeDataTypeToValriTorExecutionHelper`. It is shared and implements both interfaces. The only problem is the uppercase "JSON" in the first interface name. .NET naming guidance wants acronyms longer than two letters in Pascal case. I'm doing a plain rename rather than adding a second, correctly cased interface and keeping the old one alongside, because a duplicate would split MEF imports between two contract types.

MEF matches exports by contract type, so the `Export` attribute and the implemented interface have to change together here. I still need to check every other `[Import]` or `[ImportMany]` of this interface, the interface's own declaration, other implementers and any reflection or string-based lookups. A stale contract would compose silently with zero parts instead of failing to build. A test should confirm that composing the container still resolves `UdrNativeExecutionHelper` when importing the renamed contract. I'm leaving the odd "ValriTor" spelling in `IRefnumNativeDataTypeToValriTorExecutionHelper` as it is, since this task is only about the JSON casing.